The files of the MainModule.Drop partial classes import namespaces and assemblies that nothing in them uses. These include GemBox, MySql, SMS, printing-service, mProcessor and camera helpers. The dead imports clutter the files and tie the drop-off screen to projects it doesn't need. They should go, with no change in behaviour.

This file's using block pulls in MainModule.Packges, MainModule.PrintingService, MainModule.SMS, GemBox.Spreadsheet, CapturePhotoDirect, the three mProcessor namespaces, MobileDevicePrinterHandle and PrinterStatusChecker. As far as I can tell, the code in this file touches none of them. What it does use are things like Spire.Pdf, System.Speech.Synthesis and AForge.Video, and those stay. The sibling DropOff2 partial files carry the same kind of leftovers, so I'm cleaning them together. In the main partial I'm also dropping the explicit IComponentConnector from the class declaration, probably because the XAML-generated half already supplies it.

The risk is that one of these imports is quietly needed, through an extension method, a type referenced only by its simple name, or an attribute. Removing only the using lines and leaving the code alone means the compiler will flag anything still in use, so a clean build of the project is the real check. After that, I should check that the assembly references to projects like mProcessor or PrinterStatusChecker are still needed elsewhere before touching the project file.